On the hotel search result page, the controls around the results are not hooked up. These are the sort-and-filter sheet's open, close, "Terapkan" (apply) and reset buttons, the back button, and "GANTI" for changing the search. The sheet should open and close. Closing it without applying should throw away the choices made in it. Applying should search again only when the choices actually differ. Also, when the change-search form opens the calendar, the picked date is lost on return to the result page. It should land in the form.

Today the result page's view model handles a query in OnNavigatedTo. It sets HotelItem, primes SearchUi.vm with SetSearchInit and calls LoadingHotel2. Navigation without a query is simply ignored. That ignored case is the problem for the search form laid over the results. When the form opens the calendar, the date comes back on a navigation to the result page, not to the form, so it never reaches the form. I'll forward those parameters to SearchUi.vm.OnNavigatedTo in the no-query branch. SearchUi has no null check, so the page should call SetSearchUi in its constructor. I still need to confirm that the form's OnNavigatedTo tolerates parameters without a date, because other returns to this page probably land in the same branch.

For the sheet I want one boolean, IsFilterShow, that the page binds the filter popup's visibility to. The overlay already follows the popup's IsVisible, so it comes along for free. That is simpler than the page toggling views itself. Opening just sets the flag. Closing calls UndoSortFiler first, so unapplied choices don't leak into the next open. Applying checks IsFilterSortChanged and only then calls ApplySortFiler, so an unchanged "Terapkan" doesn't fire a fresh search. Reset delegates to ResetSortFiler. Back goes through the navigation service. "GANTI" calls SearchUi.Show inside Device.BeginInvokeOnMainThread, because the page may run it off the main thread and Show animates the view.

A test should pin down several things. Close after changing choices restores the applied state and hides the sheet. Apply with no change leaves the search untouched, and apply after a change triggers it. A query-less navigation hands its parameters to the form's view model.